The hkArrayBase adapters in NetScriptFramework.SkyrimSE.Implementations name their element types and the array base through the global namespace root. Examples are hkVector4, hkVariant, hkTransform and the Entry types. Those types live in NetScriptFramework.SkyrimSE, so the references probably fail to resolve, or bind to the wrong type. Every adapter should name these types in NetScriptFramework.SkyrimSE so the interfaces and Cast<T> checks line up.

Right now impl_2a6d implements hkArrayBase<global::hkVector4>.MustEndWithSemiColon. Its Cast<T> compares the requested type against typeof(global::hkArrayBase<global::hkVector4>.MustEndWithSemiColon) and sets offset zero only on an exact match. The global:: prefix sends lookup to the root namespace and not to NetScriptFramework.SkyrimSE, where these types sit. So either the code does not compile, or Cast compares against a type that callers never request, and every cast falls through to zero. The fix is to fully qualify both type arguments as global::NetScriptFramework.SkyrimSE.… in the base-interface list and in the typeof check. I'll do the same for the siblings 2a6c, 2a6e, 2a6f, 2a6b, 2a69, 2a75 and 2a77, and probably more adapters that still need a look. I could drop global:: and rely on the enclosing namespace, but full qualification keeps the output unambiguous.

The declared interface and the typeof target must name the same closed generic. Otherwise Cast silently returns zero. The ids (10860–10863) and offset 0 stay as they are. A test should cast each adapter to its SkyrimSE interface and expect offset 0. It should also confirm that the plain and MustEndWithSemiColon views still don't match each other.